In the AutoCAD integration helper, several local variables carry names that say the opposite of what they hold. The string that TryGetValue fills from the tag dictionaries is called key although it is the value that gets written into the attribute's text. The count of data dictionaries is called ListItemIndex. The captured block styles go by blockpropertywidth, and the assembled result list is called sss. This misleads anyone reading or changing the attribute-writing and BOM code. The wanted outcome is names that match what each variable holds, with behaviour exactly unchanged.

In the block-attribute update routine, the code walks the block reference ids and keeps an index into the list of data dictionaries. It only advances that index while indexOf + 1 is less than data.Count, so the index clamps at the last dictionary. That bound is stored in a local named ListItemIndex, but it is a count, not an index. Inside the loop, for each AttributeReference, the code calls TryGetValue on the tag with an out parameter named key and then assigns it to TextString. The tag is the key; the out parameter is the value. The same misnaming recurs in three places: the width-fitting path that compares TextString against dicdata, the BOM row writer that fills from data, and the first routine.

The width-fitting path is where the bad name hurts most. It estimates text length as Height * 0.767 * key.Length and shrinks WidthFactor when that exceeds the column width from widths. It also records the new text in resDic under the tag. Reading "key.Length" suggests the tag's length drives the scaling, which is wrong, and someone tuning that formula could easily be misled. Renaming to value makes it clear that the measurement uses the string being written.

Two more names are opaque rather than wrong. blockpropertywidth holds what GetBlockStyle returns, a map from ObjectId to style dictionaries, and the comment above it talks about styles. It is not widths, so I'm calling it blockStyles. In the file-data method, sss is the list of CadDataStruct: the title data first, then the BOM rows, and it ends up assigned to msgResult.ResultData. dataLst says what it is.

I'm keeping this strictly to local renames. It is tempting to also tidy up the code nearby: the read-only guard before UpgradeOpen, the ElementAtOrDefault(i) lookup into a dictionary whose order is only implicit, and the fallback that creates an empty styledic when it is null. Changing any of those would mix behavioural edits into a readability pass and make review harder, so they stay as they are. Each renamed variable is local to its method or loop body. That means no callers, public members or other files are affected.

Scoping is the main thing to check. value must not already exist as a local or parameter in the enclosing methods, or C# will refuse to compile because of the conflicting name. I'll check each of the foreach bodies where it is introduced. The out variable in the BOM writer is initialised to string.Empty before TryGetValue overwrites it, and the rename keeps that. I also have to catch every use: the TextString assignment, the Equals comparison, the length calculation and the resDic write all have to switch together. A missed one would either fail to compile or, if some outer key existed, silently bind to the wrong variable. The compiler should catch the likely mistakes.

Since behaviour should be the same, a test only needs to confirm that nothing changed. Updating a drawing's title block should still write each tag's value from the matching dictionary, and extra block references beyond the list should still reuse the last dictionary. In the fitting path, a value longer than the column should still lower WidthFactor, an unchanged value should still be left out of resDic, and the file-data result should still list the title data first, followed by the BOM entries.